In the battle damage ranking code, the list of fighters fetched from the team controller sits in a variable named just `list`. The name is generic and hard to read next to the other rank-list collections in that block. It should say what the list holds. Behavior must not change.

Right now the method assigns `total` from an info entry's `total_hurt`. It then pulls the battle fighters from `AppCC.instance.teamController.getBattleFighterList()` into a local named `list`. It loops over it, stops once `i` reaches `rankListIDLabels.Count`, and builds a name, hurt value and percent string for each fighter. Next to `rankListIDLabels` and the other label collections, a local called `list` says nothing about its contents. That makes the loop bound and the indexing harder to follow at a glance. Renaming it to `fighterList` fixes that.

This is a pure rename of a local variable. I only need to update the declaration, the `Count` in the loop condition, and the indexer. Nothing outside the method can see the name. A broader cleanup, such as folding the label-count bound into the loop condition, would change more than the naming and isn't needed here. After the rename I need to check that no later use of `list` remains further down the method, since I can't see the rest of it from here.

The ranking display should behave exactly as before. That means the same entry order, the same cutoff at the label count, and the same name, hurt and percent strings. A quick check of the rank panel with more fighters than labels is enough.